When a gauge binding is edited in the mouse-action editor, two settings persist when they should be reset. Unchecking the accelerator box on a Dump or XML gauge binding leaves the accelerator on. Switching a grouped binding to apply to all aircraft keeps its old group number. Both should be cleared on accept, so that saved bindings match what the editor shows.

In the method that copies the editor fields back into the MouseAction `ma`, the aircraft filter block sets `ma.Filter` from `cbFSXnative` or from the selected group. It never resets `ma.Group`, so a binding that was in group 1 and is now set to all aircraft still saves group 1. I set `ma.Group = 0` at the start of the `gbACFilter.Visible` block and let the group branch set it again when a group is chosen. For Dump and XML gauges, `Options` is only a flag bit, and the code writes 1 only when `cbRBAccelerator` is checked. An unchecked box therefore leaves the old value in place, as the existing comment says. I assign `cbRBAccelerator.Checked ? 1 : 0` for those gauge types and update the comment. Other gauge types keep taking `udParameter.Value`.

Tests should cover two cases. First, an XML gauge binding with the accelerator on, unchecked and accepted, ends with `Options` 0. Second, a group-1 binding edited to all aircraft through `cbAll` saves with `Group` 0.